The test helper always builds its data layer with an empty login password, so no test can check what happens when the login fails. A failed login is currently cached as if it succeeded, and later calls skip the login. Tests need a way to supply a wrong password so they can show that a failed login is not kept.

The test DataLayer fixture builds its S3ApiConfig with LoginPassword fixed to "". That means every context the fixture creates logs in the same way. The lazy getter in the data code assigns _mainData from CreateDataMain() before Login(_password) runs. If the login throws, the half-initialised instance stays cached and the next call returns it without logging in. That getter is being changed to keep the instance only after the login succeeds. To prove the fix, a test needs to drive a failing login through the normal service setup.

The smallest step is an optional loginPassword parameter on the DataLayer constructor that defaults to "". The value goes straight into the config, so every existing caller keeps working unchanged. I'd rather not add a second fixture or a setter, because the config is registered once, at construction. The test should check three things with a wrong password: two reads of AppVersion in a row both throw MonS3APIException with LoginErr, which shows the second call tries the login again, and IsS3ApiLicence then reports false.